When two enemies use the same search behaviour at once, their searches interfere with each other. A second enemy starting to search resets the first one's progress, so the first enemy's probe points jump back toward the last known position instead of moving further out. Each enemy should carry on its own search independently, and a test should cover this.

SearchState and WaitState are shared assets, and SearchState keeps its search progress in instance fields: current, targetRot, distanceFromLast and waitUntil. The doc comment already admits that these hold the search of whichever AiFsm last ran setup. WaitState does the same thing with waitTime. So when a second AiFsm enters search, StateSetup overwrites current and distanceFromLast, and the first AI's search starts over. Its walk distance shrinks back to the initial 0.5, 1 or 1.5 units.

The fix is to move that per-AI data onto AiFsm: current, targetRot, distanceFromLast, waitUntil and waitTime. The states then read and write through ai. The alternative, cloning the state assets per AI, would break the shared-reference graph (chaseState.searchState and so on). The Actions enum has to become public so AiFsm can hold it. The shared rnd and the compiled weights stay on the asset, which is fine because they are not per-search progress.

The test clones Mom and zeroes the wait, rotate and give-up weights so only walking happens. It forces A to chase before the loop, then at frame 1000 forces B to chase as well. It checks that B is in SearchState, that A records new probe distances after B joins, and that A's distances from lastKnownPosition never decrease.